In the offline feature code, two methods put their result into a temporary local only to return it on the next line. One of those locals has the unclear, shouty name `OUT`. Tidy this so the code is easier to read, with no change in behaviour or output.

In the namespace Recognizer.OfflineFeatures, one method normalizes the pattern and extracts features from it. It joins the two short arrays into a local named `concat` and then returns that local. A second method fills `mat`, calls `SpatialFtr(mat, normalizedSize, normalizedSize, divCount)`, stores the result in `OUT` and returns it. Neither local is read anywhere else, so they only add lines. `OUT` also breaks the naming style. Returning the expressions directly keeps the same evaluation order and the same array instances.

I could rename the locals instead of removing them. But a name adds nothing when the value is returned on the very next line. This is a pure refactor, so nothing else in this file has to change. A test should check that the combined feature vector is unchanged for a fixed input pattern, in length, in order (normalized first, then extracted) and in values.